The Lua side cannot ask the UI manager to load a panel ahead of time. Lua can only open and close panels through UIManager.Instance. The main panel needs to load the story's speech bubble in advance, because BubbleNode opens that bubble and looks it up in the same frame. When the bubble has not been loaded, that lookup can fail and the actor story cannot show Mia's line. Lua should be able to preload a UI by name, the same way it already closes one by name.

The wrap class exposes four things of UIManager to Lua: OpenUI(id) for the main panel's task button, CloseUI(name) so a panel can close itself, __tostring, and the Instance getter. The main panel script now wants to warm up the speech bubble UI before a story reaches its BubbleNode. BubbleNode opens the bubble and then immediately finds it. If loading is not finished by then, the node gets nothing back. UIManager already has a PreloadUI taking a name string, but nothing reaches it from Lua, so the binding is the missing piece.

I'll follow the CloseUI binding exactly. I register the method in the class block and check for two arguments: the UIManager instance and the name. I pull the name with CheckString, call the method, and return zero results. Any exception goes through toluaL_exception, as the other wrappers do. I could route this through OpenUI and close the panel again, but that would flash the bubble and go through the open/close lifecycle for a panel nobody asked to see. Plain preloading is the honest call. I'll also extend the header comment so the exposed surface stays documented.

The main panel's Lua also has to make the call, probably when it opens in the home. For that reason the story test should enter through the home rather than start the story alone. The test should assert that UINpcBubble is found open mid-story with Mia's line in its text. It should also check that the story completes with the bubble closed again.